The test host's scene helpers can build a looting map with parts, but they cannot stage a survivor rescue. On a rescue mission to a map of the lowest loot level, a survivor should be found waiting in a lootable house. Looting that house should bring the survivor into the team as a new run character, with a given skin and name, and should give them a starter weapon from a known inventory. The food in the house should go to the temporary balance and show feedback. Without this, the rescue flow has no end-to-end test coverage.

Today the scene helpers set up map loot: a camera, the world clicker, a currency looter, a parts feedback that spawns an AddPointsWorldspaceEffectInstance from a prefab named "PartsFeedback", and a distribution of parts. Looter builds a "Survivor" object in one Make call with the collider, AIPathDD, LootSack, CharacterLoot, LootableProgressLootBehaviour, PickUpInRadius and CurrencyLootBehaviour. It wires the pick-up, then adds a CharacterBehaviour and assigns a Character with the given health. Nothing sets up lootable houses, the survivor loot spawner, or the character prefab the SurvivorManager needs when a new survivor joins.

A rescue needs several pieces. When the SurvivorManager adds a rescued character, it probably instantiates its characterPrefab. That prefab should behave like our test looters, so it can walk, loot and pick up. It should not carry a fixed Character, because the manager assigns one. So I'll split Looter. A LooterBody helper adds every component except the CharacterBehaviour and wires them. Looter then calls it on a fresh "Survivor" object and adds the character as before. The new rescue helper calls it on a "Character" prefab and adds only a bare CharacterBehaviour. Copying the component list would be shorter to write, but the two would drift apart. I only set the prefab when the manager's private characterPrefab field is still null. That way a scene that already has one keeps it. Reading it needs reflection because the field is non-public.

The house needs food. I make a "Food" ScrapItem worth one Food and put it in a DropableItemsList. I wrap that in a WorldLootCrateSpecification with one regular item, no rare items, and spawn chance 1, so every house gets exactly one crate item. The LootableHouseSpawner gets a LootableHouse prefab with a short TimeNeeded. The SurvivorLootSpawner gets the skin list, the food item, and a SurvivorForLootLevel for MapLootNiveu.LOWEST with numberOfFood 2. Its prefab carries a SurvivorSpawnLoot whose initial weapon provider is a WeaponTypeList holding only the starter weapon, and whose weaponInventory is a fresh Inventory. I return that inventory so a test can check which character the weapon is assigned to.

The map also needs a house where a survivor can wait. I build a "SurvivorHouse" CompositePrefab with a RectTransform. Its "Front" child has DestroyIfNotFrontFacing and a "Door" with LootableHouseDoorTarget. It also gets a LootableHouseFeedback with a help banner. A "SurvivorWaiting" child holds the SurvivorHouseLootRepresentation, wired to a skin renderer, the feedback, an inactive "Container", and a "ZombieSpawns" transform. I keep it and the container inactive while wiring and activate it at the end, so its Awake or OnEnable probably sees all references set.

Food arriving in the temporary balance should also show feedback. I add a FoodWorldSpaceFeedback that shares the same effect prefab. I also rename that prefab "PointsFeedback", since it is no longer specific to parts, and update the doc comment to match. The rest of AddMapLoot stays as it is.

The test needs StartDay to accept a specific mission, falling back to the first available one. It starts a rescue MapMission with a RescueMissionAdjuster at the lowest loot level. It should pin down several things: the house holds two contained prefabs, the waiting container is active, and the team starts with one survivor. A click should send our looter to the house. After looting, the house is gone and the team has two members. The new one should be named from the skin's override names and be present in the run state's characters. They should carry the revolver, which is assigned to them in the returned inventory. The original looter should still be visible, and food should rise by exactly two.